Several helper routines leave things behind or return wrong results. Each time shared parameters are added, a stray empty temp file is left in the temp folder. The schedule-creation routine returns the same schedule several times. The product-search URL for a family uses the instance's raw category name, not the category name already resolved. Gathering linked documents repeats models that are linked from more than one place, and can loop forever when links point back at each other. Family documents opened for editing stay open after they are reloaded or when the user backs out. All of this should be fixed.

The shared-parameter routine builds its temporary file name as `Path.GetTempFileName() + ".txt"`. `GetTempFileName` already creates a zero-length file on disk, and that file is never used or deleted. Only the ".txt" sibling is used. So every call leaves an orphan in the temp folder. I want a name that creates nothing by itself. I will join `Path.GetTempPath()` with a fresh `Guid` and ".txt". The existing `File.Create` then makes the one file that is needed. A sibling routine that adds the Sweets parameters does the same thing, so it needs the same change.

The schedule builder adds a view to `viewSchedules` inside loops that run per field and per category. One schedule can therefore appear many times in the returned list. Callers would then handle it more than once. Rather than restructure those loops, I will return `viewSchedules.Distinct().ToList()` after the commit. Reference equality on the same `ViewSchedule` objects is enough for this. Other code that matches schedules by name probably also needs to match on the whole generated name rather than a substring, and that sits in another file.

The search URL is formatted from `famInst.Category.Name`. The method appears to have already worked out `knownCatName`, probably the category name the site understands. I will use that value in `string.Format(Url, ...)` so the search goes to the right category.

`GetLinkedDocuments` starts a fresh list on every recursive call, so its `Contains` check only guards the current level. Suppose a model is nested under two different links. Each branch returns it, and `AddRange` adds it twice. If links form a cycle, each call sees an empty list and recurses without end. If a link points back to the host, the host is also walked again as its own link. The fix is to pass one list down the recursion through an optional `docs` parameter. The top-level call seeds that list with the host, so the host is never walked again, and removes the host before returning. Nested calls only add to the shared list. The existing signature still works for callers that pass just the document. The `isHost` flag marks the top-level call, so only that call removes the host.

Family documents opened for editing are never closed. One path returns early when there is no write access to the project folder. The normal path ends after `LoadFamily` reloads the family into the project. The type-creation routine ends after reporting an existing type name. In each case I will call `familyDoc.Close(false)`: after the early-return dialog, right after `LoadFamily` (reloading has to happen first), and at the end of the type routine. The family has already been saved or loaded where needed, so closing without saving loses nothing. A similar reload in the browser helper needs the same close. I still need to check that no code after these points uses `familyDoc`, and whether the catch path also leaves the document open.

Tests should check the following. Linked-document gathering returns each document once for a diamond of links, ends on a cyclic pair, and never includes the host. The schedule list has no repeated entries. Adding shared parameters leaves no extra files in the temp folder. After each of the three family paths, the family document is no longer in the application's open documents.